A test that drives the Area page through its handlers, as the "ivanov" user posting, is hard to read. It calls AddAreaClick, GridView1_OnRowDeleting and GridView1_OnRowUpdating on the page, and it repeats the same long reflection lookup and invoke (non-public instance method, a null sender, the event args) for each one. I want each handler call to read as one short line, with the test's checks unchanged, so the steps it takes are easy to follow.

Today the test builds an Area page and sets the private HostName and DBName fields to textboxes. It then calls three private handlers: AddAreaClick with EventArgs.Empty, GridView1_OnRowDeleting with a GridViewDeleteEventArgs built through Activator, and GridView1_OnRowUpdating with a GridViewUpdateEventArgs. Each call spells out typeof(Area).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(page, new object[] { null, e }). That repetition hides the steps that matter and makes every line long.

I'll add a local Action<string, EventArgs> named raise. It takes the handler name and the args and does the lookup and invoke against the same page. I'm choosing a local lambda over a private helper on the test class because it needs the page instance. It would also be used only here, and the nearby field-setting loop already keeps its reflection inline. The sender stays null, as it is now, and the binding flags stay the same, so each handler receives exactly what it receives today.

The assertions don't change. No tenant2.db appears after the add. The delete and update args come back with Cancel set. asyst.db still exists. Because raise is an Action, its result is discarded, which is fine since none of the calls read a return value. If a handler name is mistyped, GetMethod returns null and the call fails with a NullReferenceException, just as the inline form would. No production code has to change for this.